The layer-spawning code casts the result of Instantiate to GameObject with "as GameObject" even though the argument is already a GameObject. The cast adds clutter and may draw warnings. Clean these calls up so the intent reads clearly. Spawning, parenting and positioning of layers in normal and infinite modes must behave exactly as before.

LayerManager creates brick layers in three places. One loop spawns each entry of currentLevel.layers under transform. Two infinite-mode paths pick a random prefab from prefabBrickLayerList, retrying until the BrickLayer component has isAvailableInInfiniteMode set. Every one of these calls ends in "as GameObject". The generic Instantiate overload returns the same type it receives. So if currentLevel.layers and prefabBrickLayerList hold GameObject elements, as the GetComponent calls on the list entries suggest, the cast is a no-op. It is probably left over from the older untyped Object overload. I still need to check the declared element types. If either one is Object, dropping the cast would not compile.

My fix is to remove the casts and keep the typed overload. I am not adding explicit generic arguments, because type inference already picks the right overload. Parenting, the y offsets described in the comments, and the retry loops stay as they are. No behavior should change. A quick check in the editor should be enough: a normal level and an infinite run should still stack layers at the same heights.